The UI helper class is currently named GameUITools2, and every UI script has to go through that name for root lookups, name-based child finding, z-ordering, adding children and building cover rectangles. New UI code, such as the alert popup, is written against the plain name GameUITools. That name needs to be the single shared helper so the update-loading panel and the new code compile against the same class. The loading panel's behaviour must stay exactly the same: full-path naming, finding children, parenting, showing on top of the battle layer, and its black cover panel.

UpdateLoadingPanel leans on the static helper for almost everything. The fullName getter walks up the transform chain until it reaches the helper's uiRoot. Find resolves children through FindByName using that cached path. The parent property falls back to the helper's ui object when the panel has no transform parent. When showing, the panel calls ToTop against ui_battle and then AddChild into its parent. The coverPanel getter builds a UIPanel with Creat and a black CreatRect sized to uiWidth and uiHeight plus 10, and attaches it with AddChild. Every one of these calls goes through GameUITools2.

The helper class itself is being renamed to GameUITools. That file also gains a ShowMsg wrapper and a default of 1f for CreatRect's alpha parameter. After the rename, every reference to GameUITools2 fails to compile, including the ones here. I'm choosing a straight rename over a GameUITools2 subclass or forwarding shim. A shim would leave two names for one set of static state, such as the nameMaps cache, and invite drift. The new AlertContainer already uses GameUITools.FindChild and GameUITools.message, so one name is the target.

In this file I'll swap the class name at each call site and change nothing else. The arguments stay identical. I keep passing coverAlpha to CreatRect explicitly, so the new default alpha has no effect here. The ToTop call still passes false as its last argument. The member names referenced here (uiRoot, ui, ui_battle, uiWidth, uiHeight, FindByName, ToTop, AddChild, Creat, CreatRect) must still exist on the renamed class. The helper only shows the class line, the new ShowMsg and CreatRect changing, but I should confirm the rest in its body. Other scripts across the project probably reference GameUITools2 too and need the same sweep. A project-wide search for the old identifier should come back empty before I'm done.

There's no logic to unit-test, so compiling is the main check. I also want a quick run that opens the loading panel with and without a transform parent, to exercise both branches of the parent getter. That run should confirm fullName still stops at uiRoot. It should also confirm the cover panel still renders as a full-screen black rect, and that clicking it still reaches OnCoverPanel.